Every call to the message window service's ShowDialog passes two trailing null arguments after the DialogConfiguration. These extras are noise, and the calls should pass only the dialog type and configuration, keeping the same dialogs and behaviour across the library.

Today the two failure paths in this file, one for insufficient disk space for the temporary file and one for failed file conversion, call _messageWindowService.ShowDialog with a DialogType, a fully built DialogConfiguration, and then two literal nulls. The same trailing pair shows up in the other MonCtrlLib call sites, including the error handler in the catch block and the YesNo and OK prompts. So this is a call-shape cleanup across the library rather than a local bug fix. I am probably aligning the calls with a ShowDialog signature that takes only the type and the configuration. Whether the two trailing parameters are being dropped from the interface, or were optional all along, still needs a look at the service definition.

I keep everything else as it is: the titles, messages, Guids, button sets and ContentDisplayMethod values, and the return false after each dialog. Callers that read _messageWindowService.Result afterwards should behave exactly as before. I also need to search the remaining files for any ShowDialog call still passing the extra arguments, so the build stays consistent. A test should check that each dialog is still raised with the same DialogType and configuration, and that these paths still return false.